The simplifier does not reduce "1-2sin(x)^2" to "cos(2x)", though the other double-angle forms of cos(2x) already work. Also, a term like "3sin(x)^2+1" must keep its trig argument when the coefficient is neither 1 nor 0, so the output reads correctly.

The double-angle table in Formulas holds several keys that map to "cos,(2@)". The one meant for 1-2sin²x is written "1,1,-2,sin,2", with no comma after the minus. The keys built in StringCombination are comma-separated tokens, so this entry never matches. The fix is to correct the key to "1,1,-,2,sin,2", matching its sibling "1,1,-,2,cos,2". Normalizing the lookup to tolerate malformed keys would only hide the typo.

The second problem is in the branch that formats a powered trig term. When Coefficient is 1, it emits _sToken + myanswer. In the final else branch, it emits only _sToken, so the argument is dropped. I'll append myanswer there. When _sToken is empty, it still falls back to Variable. Tests should assert that "1-2sin(x)^2" gives "cos(2x)" and that "3sin(x)^2+1" gives "3sinx^2+1", so both the lookup and the coefficient formatting are covered.